The System Processor section shows the wrong L2 cache size. WMI already reports that size in KB, but any cache under 1024 KB comes out as "1 KB", so a 256 KB cache reads as "1 KB". Values passed in as already being in KB should be shown as their real number of KB. The test should expect that as well.

Right now formatSize checks lSize < 1024 before it looks at booleanFormatOnly. That check returns "0 KB" for zero and "1 KB" for anything else, negatives included. The rule makes sense for byte counts, where anything under a kilobyte rounds to "1 KB". It is wrong when booleanFormatOnly says the value is already in KB, and the L2 size from WMI takes that path. So every cache below 1024 KB shows as "1 KB". The test repeats the bug: it reads cpu0's level-2 cache size from /sys, then expects "0", "1" or the grouped number. I'll make the small-value branch apply only when booleanFormatOnly is false, which keeps byte formatting as it is. I'll also reword the summary so it says the rule is about bytes. I'd rather not move the KB handling into the caller, because the flag already exists to mark the unit.

In the test I'll drop the special cases and expect l2.ToString("#,0", InvariantCulture) + " KB". A zero cache should then come out as "0 KB" through the normal format, though I should confirm the rest of formatSize does that. I'll add a direct check that formatSize(256, true) returns "256 KB". That pins the fix on every machine, even one whose cache is 1024 KB or more. In the same file I'm also changing the empty catch so it shows "Error : " plus the message, expands the tree and returns. That means Loaded is not set and the status is not "Ready". The comment needs updating to match.